Clean up redundant code in PlayerController. Some casts and an initial value are never needed, and they obscure what the continue-offer check and the jump-sound picker actually do. Behavior should stay exactly the same, with the code easier to read.

The continue check divides score by highscore and casts both operands to float, and the extra parentheses make the condition harder to read. Casting only score is enough: C# then promotes highscore to float, so the division is still floating-point and the ratio compared against percentOfHighscoreToContinue / 100.0f does not change. The comment notes that highscore is at least score, so the denominator is never zero once score > 0. I leave the precedence alone. The cast binds tighter than division, so (float)score / highscore still means (float)score divided by highscore, not a cast of an integer quotient.

In the jump sound picker, num is set to 1 and then overwritten by Random.Range(1, 4) in the do-while body before it is read. A plain declaration is enough, because a do loop always runs once and definite assignment holds. A quick check should confirm that a score of exactly 75 percent of the highscore still qualifies, and that jump sounds still never repeat.